In the gun store UI controller, and in related scripts, local variables carry placeholder names such as temp and tempToPut. These names say nothing about what the value holds. That makes the countdown formatting and the rewarded-video grenade grant harder to read and review than they need to be. The locals should be renamed so each one states its meaning. Displayed text, saved values and timing must not change.

The countdown code in the store controller builds a "MM:SS" string in a local named temp. It floors RemainingTime into minutes and seconds. Each part gets a leading "0" when its rounded value is at least 0 and below 10, and the result is passed to UpdateAllText with the gun's name. The rewarded-video callback reads the current grenade count into tempToPut. When the reward type is Grenades and the result is Finished, it writes that count plus 5 back to the "GrenadeCount" key. Neither name tells a reader what it holds. I'll rename temp to timer and tempToPut to grenadeCount. The same cleanup goes through the sibling scripts: grenadesLeft in ConsumeGrenade, now and sinceLastLogin in the daily bonus check, countedXp and rewardLeft in the XP popup, and barWorldPos, barScreenPos and barRect in the health-bar drawing.

I'm deliberately not restructuring anything. I'm leaving the split between the "+=" and "= timer +" concatenation forms as it is, and I'm not replacing the manual padding with a format string. Doing either would mix a behaviour risk into a pure rename. The one thing to check is that no new name shadows an existing field or another local in the same method, for example a class member already called timer. Since the logic is untouched, a useful test checks outputs: 125.4 seconds should still render as "02:05", and a finished grenade reward should still add exactly 5 to the stored count.